In the Aukro offer mapping, the loop that copies shipments uses odd, misspelled local names (`source_offererShipment`, `offererShipment`) that break the camelCase style used elsewhere. They make the code harder to read and search. They should be renamed to consistent, correctly spelled names without changing behavior.

The shipment loop walks `source.ShipmentCollection`. For each entry it creates an item through `context.IntegrationAukroOfferShipment.Create()`, fills it with `Load("shop_aukro_offer_shipment", ..., context)` and adds it to `model.ShipmentCollection`. The logic is fine. The problem is the names. "offerer" is a misspelling of "offer", and the snake_case prefix `source_` clashes with the camelCase used by the parameter loop just above. I'll rename them to `sourceOfferShipment` and `offerShipment`.

The loop variable and the local are both scoped to the loop body, so nothing outside this block refers to them. The string key "shop_aukro_offer_shipment" and the existing comment stay exactly as they are. This is purely a rename, so there is no new edge case. Existing tests of the mapping should still pass and show that shipments are copied the same way. No new test is needed beyond that.